Test cleanup. The test helpers that turn a grid of colours into an image repeat the same pixel-copy loop. One writes a PNG into a zip entry. Another writes layer PNGs under a LevelData/Definitions folder. The two loops should live in one shared place so they cannot drift apart.

The voxel loader tests also load the same zip twice. One test checks the converted prototypes, and a separate test checks how layers stack and how vertical cuts are oriented. These two should become a single test over one loaded set of cubes, with the orientation rule still stated in the test.

AddImage in this test class creates a Bitmap whose width is pixels.GetLength(1) and whose height is pixels.GetLength(0). It then walks every row y and column x and calls SetPixel(x, y, pixels[y, x]) before saving the image as PNG into a zip entry. The level-definition test helper has the same loop, only it saves to a file path. The row-by-row indexing convention, [y, x], is easy to transpose by accident, so it belongs in one function. I'm adding a small internal static helper in the Tests namespace. It takes the Color[,] and returns a filled Bitmap. Both call sites keep their own using blocks and their own Save calls, so the helper's only job is building the bitmap.

The helper returns an undisposed Bitmap, and ownership passes to the caller. Both callers wrap it in using, so disposal stays the same as it is now. I'm not moving the save step into the helper. One caller writes to a stream with a format and the other writes to a path, so taking in either destination would make the helper heavier than it is worth.

For the loader tests, HorizontalLayersStackUpwardsAndVerticalCutsPutTheTopRowHighest calls LoadAllCubes(WriteZip()) a second time just to inspect the ColorCube data. I'll fold its assertions into LoadAllCubesThenConvertBuildsTheVisibleFacesOfEachModel. They go after the cubes list is built and before CubeToPrototypeConverter.Convert runs, and I'll look the cubes up by name with Single instead of a dictionary. The test's name carried the orientation rule, so a comment will restate it: horizontal layers stack upwards, and in a vertical cut the top row is the highest layer. I need to check that Convert does not change the cubes it receives. If it did, reading the cubes first would still be right, but the order would then matter.

The merged test has to keep every check from before. The box cube is 2 layers, LengthZ 1 and LengthX 2, with a voxel at (1,0,0) and none at (1,0,1). The wall cube is 2, 1, 1, filled at layer 1 and empty at layer 0. After those come the existing prototype checks: the names, the red vertex colour on box, and 12 polygons on wall.